Several test classes each keep their own private helper for reading the game's tooltip text, and they read it in different ways. The refusal messages asserted in tests, such as "Player Level too low!", should come from one shared, consistent way of reading the tooltip.

In this test file, a private static Tooltip() reads the tooltip by pulling the serialized "tooltipUIParents" array off TooltipUI.Instance and taking the text of element [0]. The unlocks tests have their own private Tooltip() that instead calls GetComponentInChildren<TooltipUIParent>(true) on TooltipUI.Instance. Two readers that reach into the UI differently may not agree on which parent they return, and each extra test class would add another copy.

I'm putting one public static Tooltip() on the shared Game test host. It uses the GetComponentInChildren form, because it needs no serialized field name and includes inactive children. Both private helpers go away, and the call sites become Game.Tooltip(). Game now needs a using for _ValsaDex.Scripts.UI. Whether the array's first entry and the first child are always the same object still needs a look. The equipment test's assertion of "Player Level too low!" should keep passing with the shared reader. If it fails, that points to a mismatch between the two lookups.